In CarController's Update, the raycast debug check compares isRaycastDebug against a local boolean that is always true. It works, but it reads oddly and hides a plain flag test. I want it to read as a direct boolean condition, like the same cleanup in the camera scripts, without changing behaviour.

Right now Update declares a local `roof` set to true and then tests `isRaycastDebug == roof` before drawing the debug ray. For a bool, comparing against true gives the same result as testing the value itself. So the extra local adds nothing, and it makes a reader wonder whether `roof` ever changes. The same pattern appears in the camera zoom and follow scripts, and those get the same cleanup. I drop the local and test `isRaycastDebug` directly. That is simpler than keeping the name and is how the flag is meant to be read.

This has to stay a pure readability change. Debug.DrawRay should still fire only when the flag is set, and nothing else in Update changes. That covers the fuel countdown and the repeated PlayerPrefs "fail" write, which I leave as it is here. A quick check is enough: with isRaycastDebug on, the red ray appears, and with it off, it does not.